The routine that fills the cloud timer text uses misleading variable names: the count of whole seconds is called milliseconds, the hour value is called days, and the minute value is called hours. The on-screen timer is correct, but the names confuse anyone reading or changing the code. The names should match what each value actually holds.

Right now the method takes the current UTC time as whole seconds since the Unix epoch and stores it in `timeInMiliSeconds`, although it holds seconds. It subtracts `cloudData.quitTime`, which is probably also epoch seconds, to get `mtim`. Dividing that by 3600 gives hours, yet the result goes into `days`. The remainder mod 3600 divided by 60 gives minutes, yet it goes into `hours`. The text is built as hours, zero-padded minutes and zero-padded seconds, so the output is right, but the labels say otherwise. A reader could easily "fix" the display into real days and break it.

I'll rename only: `nowSeconds`, `offlineSeconds`, `hours`, `minutes`, `seconds`. The arithmetic, casts and format string stay the same, so the displayed text does not change. Hours are not wrapped into days, so long absences show large hour counts, as they already do. A test should fix a known offset. For example, 3725 seconds should still render as "1:02:05".